The test host builds a coin manager, but the coins it spawns have nowhere to travel and nothing to collide with. A coin should fly from a start point below the manager into the manager and register arrival there, so the coin flow can be tested end to end.

Right now the host builds `coins` with a prefab, an explosion object and a `CoinStartPoint` rect, and it sets counts, interval and sound number. The start point keeps its default position, so it probably sits on the manager itself. No path connects it to the manager, the coin prefab has no mover or collider, and the manager has no trigger. The coin behaviour probably looks up a named iTween path and expects a trigger contact at the end, so a spawned coin either does nothing or never arrives.

I'll offset the start point to (0, -300, 0) and add an `iTweenPath` called "path" on the manager. Its two nodes are the start point's world position and the manager's position. The start point has to be moved before its position is read, or both nodes would probably coincide. The prefab gets the mover with speed 1 and a 20-radius circle collider. The manager gets a 20-radius trigger collider. I still need to check that the mover looks up the path by that exact name, and whether triggers also need a Rigidbody2D somewhere. A test should check that a spawned coin reaches the trigger and gets counted.